Commit sessions on the deferrable observable collection can be opened and closed from any thread. Under concurrent use the session count drifts, so the collection may wrongly act as if a session is still open. Concurrent start/dispose must leave the count accurate.

Today the CommitSession constructor does `_commitSessionCounter++` and Dispose does `_commitSessionCounter--`. Neither takes SyncRoot; the existing comment even says so. These are non-atomic read-modify-write operations. When two threads start or end sessions at the same moment, updates can be lost and the counter can end up nonzero after every session has closed. The collection's behaviour after that probably depends on whether it thinks a session is open. The fix is to use Interlocked.Increment and Interlocked.Decrement on the field.

I could take SyncRoot instead, but the comment makes clear that sessions are meant to run without it. Interlocked is cheaper and enough for a plain counter. I'll update the comment to say why the operations are atomic.

The test should run two threads that each open and dispose a session a million times, with a SpinWait inside to widen the race window. Afterwards, Add(3) then CommitPending, then Add(4). Removing 3 should then throw InvalidOperationException. This pins the collection's no-open-session behaviour, which I infer breaks when the counter drifts; I still need to check that this is exactly how Remove behaves in that state.